When one of the update commands fails while saving modified EncaisRegl rows, GcConnection stays open. The next save or search then runs into a connection that is already open. The connection should always be closed after the save, whether or not an error occurs.

Right now the save handler opens GcConnection. It then loops over the modified rows of dsAnnCAE.EncaisRegl (the GetChanges(DataRowState.Modified) guard) and runs cmdUp.ExecuteNonQuery for each one. Close is called only after the loop. If any ExecuteNonQuery throws, for example from a constraint violation, a timeout or a dropped link, control skips the Close. The SqlConnection is left open, and the next Open on it will fail.

I'll wrap everything between Open and the end of the update loop in try/finally and move Close into the finally block. I'm not adding a catch, because the exception should still reach the caller as it does today. I'm also not switching to a using block, because GcConnection is a shared field that gets reopened later and must not be disposed. The btnRecherche1_Click reload stays after the finally block, so it still doesn't run when an update fails. A test should force one update to throw and then check that GcConnection.State is Closed afterward.